Grass that a character or object pushes through bends away as it should. When the thing leaves, though, the blades do not reliably swing back upright. The return speed seems to come from whatever the last bend step happened to be, so grass can stay tilted or creep back far too slowly. Leaving grass should send it back to upright within a short, predictable time. Separately, the moving-platform and buoyancy behaviour is only checked at one frame step. Both should be shown to give the same result at other frame rates, not just the default.

In GrassRuffle, OnTriggerExit only resets targetRotation to startingYRotation and leaves step untouched. The comment there says the pivot returns using the last computed step. That step was sized for the bend toward the intruder. Once the blades have nearly reached their bent pose, the value can be tiny, or even zero, so the return to upright is slow or never finishes. The fix is to recompute step on exit from the angle between the new target and pivotObject.rotation, scaled by Time.deltaTime and rotateSpeed, matching the formula used for bending. The alternative is to drop the stored step and have the update move by some fixed amount every frame. That would change how bending feels, while the actual fault is the stale value on exit, so I will keep the existing step mechanism.

The test for this needs a trigger BoxCollider carrying GrassRuffle with a child "Blades" renderer as the pivot. A kinematic-style rigidbody "Foot" with gravity off starts just inside the trigger's edge. I let it register for a couple of frames, nudge it toward the centre, and run for a second. The bent angle of the blades should then land between 20 and 30 degrees. After that I move the foot far away and run half a second, and the blades' angle from identity should be 0 to one decimal place. The first assertion guards against a fix that simply stops the grass from bending. The second pins down the return itself.

I also want frame-rate coverage on two existing tests. PlatformCarriesTheControllerStandingOnIt becomes a theory over Fixed and 0.01f. It runs for 3 seconds via Engine.RunFor(3f, frame) rather than a frame count, so the simulated time stays the same whatever the step. The platform must still end at x = 6 and deactivated. BodyFallsInAndFloatsAtItsWaterLevelButRestsWhilePaused becomes a theory over 1/60 and 0.1, passing the frame to RunFor. A coarse 0.1 step is a real stress on the buoyancy settling and on the pause check afterward. If either fails, the cause is frame dependence in the component and needs a look there, not looser assertions.

Other tests in the project are being extended alongside, covering things like PoisonZone damage and PhysicsTrap tracking oldVel. I will leave those to their own tests and keep this file to environment behaviour.